The course data-entry form no longer lines up with the shared data-entry controls it uses. The controls now call their identifier property Id rather than GUID, and their editor-width property TextEditorWidth rather than TextWidth. This form still sets the old names in its initialisation code, so it will not build against the current controls and cannot be opened in the designer. I want it working again, with every control keeping exactly the identifier and editor width it has today. Saved layouts and field bindings should not change.

The form's component initialisation sets properties on many custom controls: the security combo CmbSecurity, the number fields NmbNumber and NmbLessonsCount, the caption text TxCap, the date editors EDFDate and EDTDate, the time editors TmFTime and TmTTime, the day check boxes DayCheck0 through DayCheck6, ChkInPrepare, the search boxes SrhCourseCenter, SrhHall, SrhProject and SrhBranch, the labels LblFromTime and LblToTime, and the buttons BtnCustomizeLessons and BtnAttendanceView. Each of them gets its identifier from a Str(...) call assigned to GUID. The editor-style controls also get an integer TextWidth, such as 127 on CmbSecurity, 606 on TxCap and 295 on the two course-center and hall search boxes.

The controls have renamed these members. GUID is now Id, and TextWidth is now TextEditorWidth. Other forms in the Marketing, Cheques and Education areas are being moved to TextEditorWidth in the same way, and on some controls the old Key becomes KeyTip. That makes this look like a library-wide rename rather than a change in behaviour. Assignments that still use the old names will no longer compile, and the designer will fail to load the form.

The fix is a straight rename at each assignment site. The value on the right-hand side stays exactly as it is. Each Id keeps the same Str(...) argument that GUID had, and each TextEditorWidth keeps the same number that TextWidth had. That is what keeps saved state tied to these identifiers, and the on-screen layout, unchanged. I could add forwarding GUID and TextWidth properties to the controls instead, but that would leave two names for one concept and hide the rename from the designer. The forms elsewhere are plainly moving to the new names, so this form should follow them.

The edge cases are in coverage, not in logic. Labels, buttons and check boxes carry only an identifier and no editor width, so they need only the Id rename. The date, time, number, text, combo and search controls need both renames. I must not miss any instance, since any single leftover breaks the build. KeyName, LabelText, SaveInField and Word are not part of this rename, and they stay as they are on every control here. This form does not set Key on any control, so the KeyTip rename does not reach it. Whatever Str does with its argument is unclear to me, and I leave those calls exactly as they are.

Beyond this file, other forms and any hand-written code that reads GUID or TextWidth at runtime need the same treatment. That includes code that looks controls up by identifier or adjusts the editor width when the form is resized. I still need to search the project for those usages, because the compiler will only catch the ones that are typed against the renamed controls.

For testing, the main check is that the project builds with no remaining references to the old names. After that, the form should open in the designer and at runtime, and each editor should be the same width as before: for example, TxCap's editor at 606 and the date editors at 109. A small test could build the form and assert that each control's Id and TextEditorWidth match the values previously given to GUID and TextWidth. It should also check that a record saved before the change still loads into the same fields.